The desktop manager's exchange office screens refer to the same reports under two different naming schemes. Some screens use the RT-prefixed report types, such as RTExchangeRateList. Others use bare names such as KursnaLista or PregledProdajaBanci. The exchange rate list alone goes by both RTExchangeRateList and KursnaLista. Every screen that opens a report in the viewer should use one consistent set of report type names that groups them as exchange office client reports. Which report each action opens must not change, and neither should the parameters it passes.

Today each report action in this view follows the same pattern. It builds a ReportParameters, sets ReportType to one of the RT-prefixed values, fills in the exchange office code and name, the date and the employee fields where relevant, and hands the result to a ReportViewerController. Among the types used are RTExchangeRateList, RTExchangeOfficeProvision, RTMinMaxValutaUBlagajni, RTExchangeOfficeBlagajna, RTDnevnikTransakcija and the RTZbirniDnevnik family. Other views select reports through ReportViewer.Data.ReportType with yet another vocabulary. For example, the exchange rate list window uses KursnaLista where this view uses RTExchangeRateList, and both lead to the same report.

The need is for one naming scheme across the exchange office client. I will point every call site at the ExchangeOfficeClient_-prefixed names, each ending in Report. Those names say which client owns the report and make the shared exchange rate list obvious: RTExchangeRateList here and KursnaLista elsewhere both become ExchangeOfficeClient_ExchangeRateListReport. Keeping the old names and adding aliases would leave two or three spellings alive, and the confusion would continue. Only the names move. Every parameter assignment around them stays exactly as it is.

Most cases map one to one, but a few need care. RTExchangeOfficeBlagajna appears in two separate handlers, and both must become ExchangeOfficeClient_CashDeskStateReport. RTMinMaxValutaUBlagajni becomes ExchangeOfficeClient_MinMaxDinariReport. The new name reads differently from the old one, so I want to confirm it refers to the same report definition before relying on it. RTDnevnikTransakcija, RTKnjigovodstveniIzvestaj, RTKnjigovodstveniIzvestajInterni and RTZbirniDnevnikBlagajneOstecenaVanopticajna get their direct ExchangeOfficeClient_ counterparts.

The two date-cutoff branches need the closest attention. For the cash desk journal, a date strictly before operationUpdateEffectsReportChangeDate selects the older summary report, and any other date selects the physical-currency report. A date exactly on the cutoff gets the newer one. Under the new names these become ExchangeOfficeClient_ZbirniDnevnikBlagajneReport1 and ExchangeOfficeClient_ZbirniDnevnikBlagajneReport2. The dinar journal follows the same rule with ExchangeOfficeClient_BlagajnickiDnevnikDinariReport1 and ExchangeOfficeClient_BlagajnickiDnevnikDinariReport2. The numbered suffixes no longer say which variant is older, so I must not swap them. Report1 stays in the "before the cutoff" branch and Report2 in the "else" branch. The comparison itself stays as it is.

Other code has to move at the same time. The bank sales overview window switches from PregledProdajaBanci and IzvestajOPrometuUzProvizijuPoMenjackimBankama to ExchangeOfficeClient_PregledProdajaBanciPoObaveziReport and ExchangeOfficeClient_PregledProdajaBanciProcenatReport. The exchange rate list window switches from KursnaLista as described above. The ReportType enumeration and whatever in the report viewer maps each value to a report definition probably need the new members too. I still need to check whether the old members are removed or kept, and whether any other project or any persisted value refers to them by name or numeric value. If the enum is stored or serialized anywhere, renaming or renumbering members could quietly change which report opens.

A test should pin down, for each action in this view, which ReportType lands in the parameters passed to the controller. It should cover both cash desk state handlers and the transactions journal, and for the cutoff branches it should use dates one day before, exactly on, and after operationUpdateEffectsReportChangeDate. The boundary case must confirm that the cutoff date itself selects Report2. It would also help to check that every ReportType value used by the exchange office client resolves to a report in the viewer, so that a mapping left behind fails the build or the test instead of showing up at run time.